Several test suites that launch the Scheduler each carry their own copy of the same setup. Each one finds a free loopback port and writes a Scheduler.exe.xml that sets the HTTP command port, the log directory, a simulated clock at a given UTC at rate 10, and a clear-sky simulator site on the equator with no dome. These copies drift apart and make the defaults tedious to change. Every suite should get these from one shared place, with identical behaviour.

In this test, just after adding an image to the database, the code opens a TcpListener on loopback port 0 to get a free port and then stops it. It then builds a Profile.Xml for Scheduler.exe.xml in inst.Dir and sets the command port, logs under inst.Dir, real time off, the simulation time "20-Mar-2024 00:00:00", rate 10, latitude and longitude 0, no dome and zero cloud probability. The remoting tests and the Run fixture repeat the same block almost line for line. Run also has its own FreePort. With the shared TestInstall class now providing FreePort and Simulation, I replace the inline block here with those two calls. That lets me drop the System.Net.Sockets using. System.Net stays in place; this file may still need it for other things, and I'll check before removing anything more.

Only the common settings move into the helper. Each test still sets what is specific to it: "daylight dispatch" on, and the web doc root pointing at inst.Dir. Simulation returns the profile so the test can keep writing to it, and the values those extra SetValue calls write stay the same. This file only needs the port and profile helpers. Install copying is used by the other suites; here inst comes from elsewhere. A passing test run is enough to show nothing changed, since the Scheduler should receive exactly the settings it got before.